The hero UI state scripts and several UI scripts indent with tabs. Other scripts in the project probably use four spaces. Converting these files to four-space indentation would make the style consistent and keep diffs and reviews readable. Behaviour must not change at all.

HeroUIStateEquip holds a HeroUIEquip reference. It overrides Show to call base.Show, activate the UI object and call _ui.Show. It overrides Hide to call base.Hide and then _ui.Hide. Every level is indented with tabs. Its siblings HeroUIStateBegin, HeroUIStateTeam, HeroUIStateHerit and HeroUIStateRandomLv use tabs too, and so does DailyRewardUI. The mix of styles is probably the only problem. Editors show tabs at different widths, and later edits that add space-indented lines would produce noisy mixed diffs.

I will re-indent each affected file to four spaces per level in one pass. That is better than fixing files one at a time as they get touched. I will change only whitespace and leave statements, null checks, call order and comments as they are. There is no logic to test. The check is that the project still compiles and that the changed files differ only in leading whitespace. The files not touched here still need a look for leftover tab indentation.